The enums in ImageStoreNET.Classes.Data depend on the old Avesta, ImageVault office and web-service assemblies. They also lack two values: a clearer name for exact-phrase matching, and an "unknown" storage type for unparsed values. The enum file should build without those dependencies.

This file defines data enums such as AddedBySearchOptions and ImageStorageTypes. Yet it imports Avesta.Common.Data, Avesta.Common.SysTables, the EPiServerImplementation, Utility, Localization and WS.API.Util namespaces, ImageStoreData under the alias iv, and ImageVaultOfficeData. Other files are also dropping the old ImageVault.Common types and pointing DataFactory at ImageStoreNET.Classes.Data. So these usings are probably dead weight that keeps the old assemblies referenced. I'll remove them, but I still need to check that nothing left in the file needs them, especially the iv alias.

For search options I'll give the exact-phrase value a second, correctly spelled name, MatchCompleteString, equal to MatchExactFrase. That way stored values and existing callers still work. Renaming the misspelled member would break them. ImageStorageTypes gets Undefined = -1, kept outside the existing non-negative range, so parsers and callers have a sentinel distinct from Original. One edge case: any switch or Enum.ToString on an aliased value may print either name. A test should check that both search names compare equal and that Undefined does not collide with Original.